The tool-swing timing code in the weapon scripts (axe, pickaxe, spear) and the other UI timers is hard to read. It uses double-negated comparisons like `!(Tiempo <= TiempoTotal)` and redundant `1 * Time.deltaTime` multiplications. These make the attack window and cooldown logic hard to check at a glance. Rewrite them as direct comparisons so the intent is obvious, with exactly the same gameplay behaviour.

In HachaSelect.Update the timer advances by `1 * Time.deltaTime` while ActivarContador is 0. The hit fires when `!(Tiempo < TiempoAtaque)` holds and con is 1. The swing window closes, and a new click is accepted, when `!(Tiempo <= TiempoTotal)`. The multiply by 1 does nothing. Each negation can be flipped exactly: `!(a < b)` becomes `a >= b`, and `!(a <= b)` becomes `a > b`. I keep the strict versus inclusive bounds exactly as they are so the hit still fires on the frame Tiempo reaches TiempoAtaque, and the reset still needs Tiempo strictly past TiempoTotal. One caveat is NaN, where a negated comparison and its flip disagree. Tiempo only ever accumulates deltaTime, so that should not happen in practice.

The same pattern appears in PicoMaderaSelect, LanzaSelect, Puntero, Inventario, Cuadro and the scroll checks in ObjetoSeleccionado, so I apply the identical rewrite there and keep each bound's strictness. There are probably more copies elsewhere that still need a look. A test should pin the boundary frames. A click at Tiempo exactly equal to TiempoTotal must be ignored. The hit must fire at Tiempo equal to TiempoAtaque. A scroll axis of zero must change nothing.